Several local variables in the PCS1121 code have names that do not match what they hold. The loop that loads agent serial numbers from the INI file builds its rows in a variable named after attachment files. The About menu handler stores its form in a misspelled variable. Please rename these so the code reads honestly, without changing any behaviour.

In the agent serial loading loop, each pass creates a new row from myAGENT_SALE.thisAGENT_SERIAL.AGENT_SERIAL_DATATable, sets AGENT_UNID to a fresh Guid, reads the AGENT_SERIAL key for that index from the INI file into AGENT_SERIAL, and adds the row to the table. The row variable, though, is called drATTACH_FILE, probably copied from attachment-handling code. Anyone reading it would assume attachment data is involved. I'll rename it drAGENT_SERIAL to match the table and column. In 關於ToolStripMenuItem_Click, fAout is a misspelling, so aboutBox is the clearer name. The same cleanup elsewhere replaces factory_count with ccc_count for the CCC code count. That also removes the comment explaining the mismatch, since the new name makes it unnecessary.

All of these variables are local, so no signatures, designer bindings or callers depend on them. I only need to catch every use inside each method. The row is referenced in four places in the loop: creation, the two column assignments and Rows.Add. Missing one would fail to compile rather than misbehave quietly. Column names, the INI section and key strings, the 1024 buffer and the loop bounds stay exactly as they are. No new test is needed. The build passing and the existing INI load still filling AGENT_SERIAL_DATATable with the same rows are enough to confirm nothing changed.